The constant holding the privacy settings object's origin key in the menu model has a misspelled name ("OJBECT" instead of "OBJECT"). The typo makes the code harder to search and read, and it sits next to a correctly spelled sibling constant. The name should be corrected with no change to behaviour.

In MenuModel, the private const PRIVACY_SETTINGS_OJBECT_ORIGINKEY holds the GUID string used to load the privacy settings entity through StorageUtility.LoadByOriginKey. That entity is then checked to decide whether feedback stays enabled. The neighbouring constant, PRIVACY_SETTINGS_OBJECT_GLOBAL_FEEDBACK_ATTRIBUTE, is spelled correctly, so the typo stands out. Anyone grepping for "OBJECT" misses this constant.

I'll rename it to PRIVACY_SETTINGS_OBJECT_ORIGINKEY and update its single use in the feedback-enablement code. The GUID value stays exactly the same, so the lookup behaves as before. I'm renaming rather than adding a correctly named alias because the constant is private. That means no code outside this class can reference it, and nothing else in this file depends on the old name. No other files change alongside this one. It would still be worth a quick search to see whether the same misspelling appears elsewhere and should be fixed consistently. This is a pure rename, so a successful build plus any existing tests around menu feedback filtering should confirm nothing regressed. No new test is needed.